The game controller class is hard to read because of noise that adds nothing. Every call to register or remove itself as an instance, or to add a subscriber, is wrapped in a cast of `this` to an interface. The cheat enum is written out with its full namespace path each time. The debug team overlay appends an empty string to the end of a label. I want these spots written plainly, so the file reads like ordinary code and the real logic is easier to see. Behaviour must not change: the same subscribers, the same cheat handling, and the same overlay text.

Right now the controller reaches its own members through casts. Awake calls `((IGameController)this).SaveInstance()` and OnDestroy calls `((IGameController)this).DeleteInstance()`. Start wires up the battle server, base dispatcher, statistics, UI, player list controller, team manager, music dispatcher, main data and `BotDispatcher.Instance`, each with `((ISender)this).AddSubscriber(...)`. In Reaction, the local `cheat` and the `Message.Cheat` branch spell out `RENRELOR.CONSOLE.Cheat` three times. That branch toggles `debug` when the cheat is `DebugTeams`. The overlay builds its text from the player index, the cyan player name and `Settings.ToLineString(Setting.HP, Setting.MovingSpeed, Setting.Damage)`, then appends `string.Empty`.

None of this is a functional bug. The casts and full paths are clutter that makes the class look more complicated than it is. Appending an empty string to a string does nothing. The master class has the same pattern with `((IMaster)this)` and `((ISender)this)`, so I am cleaning both up together to keep the style consistent.

The main risk is name resolution, not logic. A bare `SaveInstance()` or `AddSubscriber(...)` only compiles if the class exposes those names as members it can call directly. That could be through a base class or ordinary implementations. If the methods are explicit interface implementations, or extension methods on the interface, a bare call will not bind. I still need to confirm how `SaveInstance`, `DeleteInstance` and `AddSubscriber` are declared for this class before relying on the short form. Otherwise I am back to needing either the cast or `this.`.

The same goes for `Cheat`. The short name only works if `RENRELOR.CONSOLE` is imported or `Cheat` is otherwise in scope. I also need to be sure no other `Cheat` type becomes ambiguous inside the `RENRELOR` namespace, so that `Cheat.DebugTeams` still refers to the console enum. The `parameters.Get<Cheat>(0)` call must keep reading the same type, or the message payload will not match.

The alternative would be to write `this.AddSubscriber(...)` everywhere, which is explicit but still noisy. I prefer bare calls that read the same as the rest of the class. The ones that already go through `StaticType.X.AddSubscriber(this)` stay untouched. Order matters too: the subscribers are added in the same sequence, and the `Dispatcher.Subscribe` calls with `EventOrder.Last` keep their positions and comments, so the registration order is unchanged. For the overlay, dropping `+ string.Empty` leaves the label text exactly as before, since concatenating an empty string is a no-op. In the master class I also rename the `OnPhotonPlayerDisconnected` parameter from `newPlayer` to `otherPlayer`. The old name was misleading for a player who is leaving. Renaming a parameter does not change the call.

To verify, first the project has to compile with the short forms, which covers the name-resolution concerns. After that, behaviour should be identical. The controller should still register and unregister itself as the game controller instance. Every listed subscriber should receive the controller's events. Sending `Message.Cheat` with `DebugTeams` should still flip the debug overlay. The overlay label for a player should be character-for-character the same as before. A quick play session in offline mode, toggling the debug cheat, should confirm this.